When a new score qualifies for the high score table, it currently overwrites whichever entry it beats, so that old score disappears. A new score should be inserted at its rank, with the lower entries moving down one place and only the last entry falling off the table.

The scan finds the first row the new score beats and records it as indexOfEntrieHighscore. After the name is entered, TrageNeuenWertEin writes the new row straight into AllHighScoreEntries at that index. Nothing moves the existing rows, so the score that was at that position is lost. The comment in the scan even states the replace behaviour, so it has to be updated too. In the test data, a 750 placed fourth wipes out 700 while 100 stays at the bottom. That is wrong.

The fix is to walk the array from the end down to _index + 1 and copy each entry from the slot above, which frees the slot at _index. Iterating from the bottom avoids overwriting entries before they have been copied. The last entry drops off, and if _index is the last slot the loop does nothing. The new entry is then written exactly as it is today. The shifted entries keep whatever position data they carried, which probably needs a look to confirm the display and save do not depend on it. The tests should pin the full table string after an insert at row 4 and at row 2.